On the analytic preferences page, the general-ledger presentation mode preference should be edited with its presentation-mode lookup and stored as an entity id. Today both the lookup choice and the stored data type depend on a generic `LookupKind` data type, not on that preference's own data type. This needs to line up with the specific data types used by the other preference pages.

Two methods on this page branch on `TypeDonneePreference.LookupKind`. One returns `CO.Analytiques.ModePresentationGLAnaLookupKind` for that data type. The other, `ObtenirDataTypeDepuisTypeDonnee`, returns `DynamicDataType.TypedEntity` for it. The comments say every lookup-type preference here is meant to get the presentation lookup. The TVA and general preference modules are moving to specific data type values such as `EtatGL`, `ModeRegulEncais` and `ChaineEtJoker`. So the generic value probably no longer matches how this preference is declared. If that is so, neither branch is reached, and the cell falls to whatever the default is.

I will switch both branches to `TypeDonneePreference.ModePresentationGLAna` in the same step. The lookup returns an id, and the data type has to stay `TypedEntity` to hold it. Changing only one of the two would pair a lookup with the wrong value type. The comment "every lookup-type preference" becomes too broad once the branch is keyed on one specific type, so it should be reworded. Someone still needs to check that the preference declarations actually use the new value. A test should confirm that this preference resolves to the presentation lookup and to `TypedEntity`, and that booleans still get `EnumBooleenLookupCombo`.